A flint thrown at a stone does nothing special today. It lands like any other thrown object, so there is no way for a player to work flint into something finer. What we want is for a flint thrown into a stone to break on impact. The flint should disappear, the removal should count as a collision so clients can play the break, and two flint shards should be left lying where it broke. This gives the flint a use and opens up a crafting path that begins with picking up and throwing flint.

Right now the server's thrown-hit callback, OnThrownHit on ServerEntitySystemBridge, has an empty body. A thrown entity hits, and nothing on the server reacts to what it hit. The callback only gets the wrapper of the thrown entity and a kill flag, not the entity it struck, so I have to work out the target myself. I take the position the flight was heading to at the hit, which is Position plus Velocity times Fdt. Then I look for entities touching a circle there, spanning the flint's collision height. The radius is half the bounding box width plus one, so something just in contact still counts. If the thrown entity is not a flint, or nothing in that area is a stone resource, I return early. That leaves every other thrown object as it is.

On a real break I spawn "material:flint_shard" with a stack of 2 as a world item at the flint's position with zero velocity. Then I remove the flint with RemoveType EntityCollision. That remove type is what a client-side flint controller would probably use to play the break sound, which is why I use it rather than a plain removal. I considered reacting to the stone instead, but the throw callback is the only place that knows the flint was thrown, as opposed to just lying near a stone. Flint also needs to appear in the world at all, so the plains generator should place it near water on the small spots.

The test spawns a stone 40 units away and a flint at the player. It lifts the flint, then throws it toward the stone from 28 units out with velocity 100 along x. It checks two things: that the flint's remove-entity message carries EntityCollision, and that a world item spawns with ("material:flint_shard", 2).